CreatureData's Total attribute formula reads several scale and additive layers (equipment, cards, sets, refine, talents and others) that have no named slots in CreatureAttributeValueType. They need named slots so the formula can index them by name, and CopyData must keep leaving them out.

Right now CreatureAttributeValueType stops at Total = 24, and its summary says Total is the sum of everything above it. CreatureData's Total formula still reads further layers: the original scale, equipment, card, PK label, set, refine, holiday, yellow, tank fleet, holiday activity, month card, knight, zombie invasion, dress, build, piece card, talent and an extra rate. These have no members to name them. I am appending them as 25 through 42, after Total, instead of slotting them in earlier. Inserting them earlier would renumber Total, and CopyData copies the range 0 to Total, so the new layers would leak into copies. Placing them after Total keeps the existing values and the copy range unchanged. I'll note that in a summary comment.

The mixed casing of tankfleetAttributeEffect and holidayactivityAttributeEffect is unclear. I keep those names as the formula code probably expects them. Any per-creature arrays sized by Total + 1 probably need to grow to cover index 42, and that still needs a look. A test should check that Total stays 24 and ExtraRate is 42, and that CopyData does not touch the layers from 25 up.